The short/long download's client selection is broken. When "entire clients" is off, the chosen clients arrive as a comma-separated "client|short," list, but today that whole string is handed on as if it were one client code. The chosen clients therefore do not get their files. What is wanted: with entire clients off, exactly one XML file is written for each chosen client and none for anyone else. With entire clients on, every client still gets a file. This brings the short/long output in line with the other per-client PDF operations.

Today getShortLongDataPDF calls getCumulative with tcEntireclient whenever tnEntireClients is not 1. getCumulative treats that argument as a single client filter: it splits on '#', keeps the first part, trims it and binds it to ":code". A value like "C1|S1,C3|S3," is therefore looked up as one code. It probably matches nothing, or at best matches in the wrong way. The loop over the distinct XGroupCode values then writes a file for whatever came back, so the chosen clients get no output.

I considered teaching getCumulative's SQL to accept a list, but its filter is built around one code and other callers probably rely on that. Instead I will always fetch with an empty client filter and do the choosing in memory. I split tcEntireclient on ',', take the part before '|' in each entry, and run each through the same String helper used for XGroupCode so the comparison is like for like. Inside the existing loop I skip a client when tnEntireClients is not 1 and its code is not in that array. A null tcEntireclient becomes an empty string. The trailing comma leaves an empty entry, which probably matches no real client code. The cost is reading the whole firm's rows for the period even when only a few clients are wanted. That is acceptable here. The doc comment should say how the clients are chosen.

A test should mirror the one written for the cash-segment cost basis. It seeds three clients, names two of them in the tracker, runs with entire clients set to 0, and checks that only those two get files. The excluded client's code must be absent from the result. A second case with entire clients set to 1 should still produce a file for every client.